Right-clicking a file in the Vault browser's open-files tree opens a context menu whose commands (activate, check out, check in, undo check out, and so on) act on whatever node was selected before, not the node under the cursor. Users can end up checking in or undoing the wrong file. The menu should act on the file that was right-clicked.

The mouse handler returns early unless the button is right. It then builds a ContextMenu whose items, such as mnuActivateDoc and the OnFileUndoCheckOut handler, all work from VaultBrowserOpenFiles.SelectedNode. A WinForms TreeView does not move the selection on a right click, so the menu targets the last left-clicked node. The existing comment even records this as known behaviour. The simplest fix is to hit-test with GetNodeAt(e.Location) and set SelectedNode to the result before the menu is built. I prefer that to passing the clicked node into each handler, because every handler already reads SelectedNode and none of them needs to change.

If the click lands on empty space, GetNodeAt returns null. In that case I leave the selection alone and the menu keeps the old target. Setting SelectedNode probably raises the tree's selection events, and whatever listens to them still needs a check. I also have to update the comment. A test should right-click a node other than the selected one and confirm that SelectedNode changes to it and the menu commands act on it.